The game-type and game-mode checks across tower and hero controllers use names that vary by file: Battle, MULTIPLAYER, Remote_2P, Adventure, COOPERATIVE, SOLO, Player2AI, Test/FreePlay. They should all use one consistent set of names, so that two-player ownership and direction logic behaves the same everywhere.

In PlacableBomb, the spawn guard compares CurrentGameType against GameType.Battle. Only when that matches does it return early for the client that does not own the tile. The network payload then picks "EnemyLeft" or "EnemyRight" by checking CurrentGameMode against GameMode.Adventure. Other controllers ask the same two-player question with Remote_2P, MULTIPLAYER, COOPERATIVE or Player2AI. With so many names for one idea, the checks are hard to keep in step and easy to get wrong. I am settling on GameType.Multiplayer and GameMode.Multiplayer for the two-player case, Campaign for solo, and None for the reset to defaults. The comment above the bomb guard already says "battle", and it may need new wording too.

This is a rename of the constants only. The Player1/Player2 and MyNumber ownership logic stays as it is. The enum definitions and other call sites probably change too, and they still need a look. A test should confirm that in a two-player game only the owning client spawns the bomb. It should also confirm that the direction string is "EnemyRight" only for a Player2 tile in multiplayer mode.